In the sleep stats view, the year selector's lower bound is computed from the latest year in the sleep history rather than the earliest, so older years can't be reached. Separately, the year chart stops at periodDate's month instead of showing all twelve months. Both should cover the full range of data.

The minimum year is derived by ordering the years of _historySleep ascending and then taking LastOrDefault, which yields the largest year, despite being named minYear. The existing comment even describes it as taking the largest year. When history spans several years, the earliest ones become unreachable as a lower bound. Switching to FirstOrDefault on the ascending order gives the smallest year. The empty case still produces 0, and the existing check keeps any value not above 2015 falling back to 2021, so the fallback behaviour is unchanged. I keep the OrderBy with FirstOrDefault rather than switching to Min, because Min would throw on an empty sequence.

In the year view, the month loop runs only up to periodDate.Month. Picking a past year therefore truncates the chart at whatever month periodDate carries. I'll loop from 1 to 12 so every month with data is averaged. Months with no records still go through the existing monthData.Any() branch. I'll update both comments to match. Tests should pin the earliest year as the bound for a multi-year history, the 2021 fallback for empty history, and twelve monthly entries for a past year.